When a scheduled program finishes almost immediately after the scheduler launches it, as a short shell script does, the start step fails. The green "has started on" line is written to the log, but the task is not marked as started. The scheduler should treat such a program as started like any other and keep the green log entry, so that quick jobs are not retried or left in a broken state.

In the tick's start step, after the process is launched, the code logs "has started on" in green. It then stores p.Id in st.PID and p.ProcessName in st.ProcessName, and sets st.IsStarted last. Reading ProcessName on a process that has already exited throws InvalidOperationException. If the program ends between the launch and that read, the exception escapes before IsStarted is set. The task is then left with a PID but not marked as started. What happens to that exception further up still needs a look. The fix I want is narrow: wrap only the ProcessName read in a try/catch for InvalidOperationException and leave the name unset. I will not skip the PID or restructure the block. A non-zero PID is still what the postpone handlers rely on, and IsStarted still has to be set last. The end step probably uses the name to kill the exact process. A process that is already gone needs no killing, but I should check that an unset name is handled there. I will also extend the comment to say that an ended program still counts as started.

The test needs the race to happen every time. It writes a script that appends to an output file, adds it as a task, and sets the start date and time to the current minute. It then hooks the log RichTextBox's TextChanged event. The green line is logged before the name is read, so the handler blocks there until the output file exists, then waits a bit longer for the script to finish. After calling timer_Tick, the test asserts that IsStarted is true, that the output exists, and that the "has started on" line is green.